The client code in the PellaTia namespace uses local names that say little or mislead. Examples are imageBytes in a helper that decodes any base64 text, val2 for a JSON cell, parts2 where no first parts exists, resp2 for normalized response text, "not" for a notification, and numberGetIL/numberSetIL in property emission that handles every type. In NetCore, the cached credentials are named _U and _P. Reading and maintaining this code is harder than it needs to be. These locals and fields should get names that say what they hold, with no change in behavior.

The file is full of locals whose names carry leftover meaning or none at all. StringFromBase64 and the stream helper near the top decode arbitrary base64 but call the result imageBytes, which implies image data. The three row-parsing loops walk a JSON item with ElementAt(i) and store each element in val2. That name only exists to avoid clashing with val, which holds the extracted value. In the "Image" case, the split of a "BLOB:" string is called parts2 even though no parts is in scope at that point. The two response parsers call their normalized string resp2. The notification loops use "not", which reads like an operator. In the dynamic type builder, the getter and setter IL generators are numberGetIL and numberSetIL, although protoType can be any type.

I'll rename each to match its role. imageBytes becomes bytes, val2 becomes cell, parts2 becomes parts, resp2 becomes text, and "not" becomes notification. The IL generators become getIL and setIL, which pairs them with getMethod and setMethod. I'm choosing plain descriptive names over more elaborate ones such as decodedBytes or jsonCell because the scopes are small and the surrounding code already gives the context. Shorter names keep these long methods readable.

I have to check each new name for collisions in its scope. The "Image" case is the risky one. In the first response parser, the HTML branch declares its own parts, set from text.Substring(5). That is a different method, so it does not collide with the "Image" case. In the method that holds the "Image" case, I need to confirm that no enclosing block already declares parts, or the rename will not compile. The same check applies to text, cell and bytes in their methods. The compiler catches any clash, so a clean build settles it.

NetCore in another file has the same problem at field level. _U and _P cache the Username and Password that were used when the token was fetched. Authenticate compares them to skip re-fetching, and the token request assigns them afterward. I'll rename them _TokenUsername and _TokenPassword so the comparison reads as "the token was issued for these credentials". They are public static fields. Before renaming I need to search the project for any other reference to _U or _P, because anything outside NetCore would otherwise break.

Behavior must not change. I'm leaving the replacement chains in the response parsers, the exception handling, and the Split calls exactly as they are. The only edits are identifier spellings within each scope. That includes leaving in place the existing parts.Length > 0 check before reading parts[1], since fixing it is outside this rename.

No new behavior needs a test, but existing coverage should keep passing. If there are tests around the response parsing for the MAP:, BROWSE:, DATA: and HTML: prefixes, notification parsing of "base64|date" entries, and dynamic property emission, a quick run confirms nothing shifted. A useful check is a round trip on an emitted property's getter and setter, together with a test that Authenticate skips the request when the cached credentials still match.